The method each LaTeX node uses to produce its MathML markup is called `kN`. That name tells a reader nothing, so tracing how a LaTeX tree turns into MathML is harder than it should be. Rename it everywhere to something that states its purpose, without changing the output.

Every `LatexNode` subclass overrides `kN(int)`. It builds a string through an `AQ` appender, indents with `fw(level)` and adds attributes from `rN()`. Parents call `kN` on their children with a deeper level. In this file, `kN(s8)` lays out labeled rows: it emits the tag text via `line.kD()` and the row content via `line.kN(s8+4)`, and it also writes untagged lines. The name is opaque, and the base class's `ex()` simply returns `kN(0)`. I'm renaming it to `ToMathML`.

A rename is enough here. Adding a new method and keeping `kN` as a wrapper would leave two names for one job. Because the method is a virtual override, every subclass override, every recursive call (mroot, frac, matrix, mover and the base child loop) and the entry point that calls it on the root with 0 must all change together. Otherwise the build breaks. The rest of the project still needs a search for stray `kN` references. Tests should pin down that the generated MathML is identical before and after for labeled equations, fractions, roots and matrices.